Reads and writes of configuration tables (macros, mail settings and the data configs they create) do not agree on which connection kind they use. Depending on the table and the backend, the code asks for Standard, direct or READ_WRITE connections. This makes it hard to point configuration data at its own database or credentials, and the Firebird and SQL Server handlers behave differently for the same tables. All configuration access, on both backends, should go through one dedicated configuration connection kind. Code that builds data configs should also use the current name of the string value type.

Right now the Firebird macro and mail methods each get a connection from GetNewFBConnection(DBConnectionType.Standard). That covers SchreibeMacro, schreibeMacroForImport, the mail delete, schreibeMail, the mail update by sName, and the SELECT * FROM TMailing reader. Next to them, the Firebird methods for TFilterIN, TFormel and TExportDataKonfigs ask for DBConnectionType.direct. The SQL Server handlers for the same macro and mail tables ask for READ_WRITE. So one kind of data goes through three different connection selectors, and none of them says "this is configuration".

The cause is that the connection kind was chosen per file, not per kind of data. Standard and READ_WRITE are probably also used for ordinary runtime data. That means configuration tables can't be sent to a separate target without also moving everything else. I want one selector, ConfigConnection, that every configuration access asks for. Then the routing decision lives in the connection factory and not in dozens of call sites.

I could leave the call sites alone and special-case Standard or direct inside GetNewFBConnection. That would fold configuration and non-configuration callers together, and the SQL Server side would still differ. Renaming at the call site is the honest fix. It is one argument per method, and the SQL behaviour of each method stays the same: the TMacros UPDATE, the TMailing INSERT returning ID, and the by-sName update all keep their text and parameters.

In schreibeMail, a new mail whose sName starts with "!" first writes three data configs through schreibeDataKonfigBySNameWithoutReload, with the suffixes Sender, Betreff and Text and history 1. Those writes use their own connection inside the data-config code. The data-config loop methods are moving to ConfigConnection at the same time, so the mail INSERT and its helper rows should land on the same target. I still need to check that schreibeDataKonfigBySNameWithoutReload itself asks for the configuration connection and not an older kind. Otherwise the Sender, Betreff and Text rows could end up in a different database from the mail row. These same calls pass clsDataKonfig.DataKonfigTyp.eString. The string member of that enum is probably being renamed to _String, so these three initializers have to follow or the file won't compile. I should search the project for any remaining eString uses.

Other things to change: the DBConnectionType enum needs the new member, and both GetNewFBConnection and GetNewSqlConnection have to map it to a real connection. Every remaining configuration call site in the Firebird and SQL Server partial classes should switch too, so that no table is left on Standard, direct or READ_WRITE by accident. I should also check whether anything else in the project still compares against the old enum values for configuration purposes.

A test should pin down a few things. Creating a macro with ID zero or less inserts a row and returns the new ID. An existing macro is updated by ID, and the import path updates by sName. Saving a new mail whose name starts with "!" strips the marker. It also creates the Sender, Betreff and Text data configs with the string type and history 1, and inserts the mail. Reading TMailing returns the saved server, user, SSL and port values. Ideally the connection factory can be observed, so the test can assert that each of these methods requested the configuration connection kind.